The device-history enum members have inconsistent names. Search values are called deviceSearchGetFirst and deviceSearchGetNext, and criteria values are deviceSearchOnlyGetConnected and deviceSearchGetAll. This makes the API confusing to call. The members should get consistent, PascalCase names that make clear they belong to device-history searching, and the callers should keep working.

In SyrotecBluetoothManagementApi, the request builder fills deviceHistoryGetReqt with two values. Search is chosen from deviceHistorySearcht depending on the `first` flag, and Criteria is chosen from deviceHistorySearchCriteriat depending on `onlyGetConnected`. The members it uses today are named deviceSearchGetFirst/GetNext and deviceSearchOnlyGetConnected/GetAll. These are camelCase and share a generic "deviceSearch" prefix, which does not match the enum type names. I'm renaming them to DeviceHistorySearchFirst/Next and DeviceHistorySearchCriteriaConnectedOnly/All. I'm keeping the same underlying values and leaving the ternary logic alone, so only the names change.

The enums are probably defined elsewhere, perhaps in generated or shared protocol types. Their definitions need the rename too, and so does every other place that references the old members. I'll search the solution for them. If the numeric values stay fixed, the wire format does not change. A test should check that first=true with onlyGetConnected=false produces the request with the First search value and the All criteria. It should also check the opposite combination.